The ScheduleSortGroupField proxy's constructors and release logic call native helpers with short, meaningless names such as qpo, vet, uwr, wzf, usy, rll and wze. Nothing in the code says what each call does, so reviewing ownership and cleanup means working it out from context every time. The same helpers recur across the other DB proxies, including ScheduleFilter, FolderItemInfo, ValidateCurveLoopsOptions and ImagePlacementOptions. Every call site should instead show its purpose: creating the object, running its destructor, freeing its memory, finding the discarded-objects hospice, or checking host finalization. Behaviour must stay exactly the same.

Today the proxy builds its native object through three overloads of Module1.qpo, taking a field id and sort order, just a field id, or nothing. ReleaseUnmanagedResources has three branches. When disposing, it calls vet and then uwr on the pointer. Otherwise, if wzf() returns non-null, it gets a DiscardedObjectsHospice through usy(wzf()) and passes the object to rll. Otherwise, if wze() is true and the pointer is non-null, it calls vet and uwr. The surrounding comments explain the intent, but the calls themselves do not, and one comment even has to refer to "wzf()" by name.

I want to rename the helpers rather than add more comments beside each call. A comment can drift away from the call it describes, and the names show up in every proxy. The other proxies reveal which helpers are shared: wzf, usy and wze appear unchanged in ScheduleFilter, FolderItemInfo, ValidateCurveLoopsOptions and ImagePlacementOptions. They should become FindDiscardedObjectsHospiceHolder, GetDiscardedObjectsHospiceFromHolder and IsHostFinalized everywhere at once. The per-type helpers get names tied to their type: CreateScheduleSortGroupField, RunScheduleSortGroupFieldDestructor, FreeScheduleSortGroupFieldBlock and DiscardScheduleSortGroupField here, and matching names in the sibling proxies. Wrapping the calls in local private methods would leave the opaque names in place underneath, so I won't do that.

Because shared helpers are renamed, every caller has to change together. That covers the sibling proxies and probably further ones. The Module1 declarations also need a look so that they carry the new names. Comments that mention the old names, such as the hospice comment in this file and the ImagePlacementOptions summary, must be updated as well. Overloads deserve care. The three qpo arities become three CreateScheduleSortGroupField overloads. Four of ScheduleFilter's qov overloads share an arity and differ only by value type (ElementId, string, double, int), so after the rename each call must still resolve to the same target. The branch order, the null check in the IsHostFinalized branch, the KeepAlive calls and the pointer clearing at the end all stay as they are.

A test should fix the behaviour in place rather than the names. Disposing should destroy and free the native object exactly once. Finalizing while a hospice holder exists should hand the object to the hospice instead of freeing it. Finalizing with no holder, while IsHostFinalized is true, should free a non-null pointer. After release the owned pointer should be null, so getValidObject throws. A build with no remaining references to the old helper names confirms the rename is complete.